When the Bike level starts, only about half of the pooled track pieces and obstacles are laid out. The rest stay inactive, so the route runs out early and the later slots are empty. This happens on both the main path and the simple route, including its left path. Every pooled piece should be placed at its own slot at start, one width apart, and every pooled obstacle should be placed along the track. The tests should pin the full set of positions so the shortfall cannot return.

In both ObjectPathCS and ObjectPathCS1, alocate_prefab loops with `i < deactivated_holder.Count`, and the obstacle and left-path loops follow the same pattern. The body picks a random index into that same list with `Random.Range(0, deactivated_holder.Count)`. Since the bound shrinks as the loop runs, the body probably moves each chosen piece out of the deactivated list. The counter climbs while the bound falls, so they meet about halfway. With eight pieces only four get placed, at Z 0, 78, 156 and 234. With three left-path pieces only two get placed.

The smallest fix is to read the count once before each loop and use that as the bound. I prefer this over looping until the list is empty, because `newZ = i * prefabwidth` needs `i` as the slot index. The random pick should still use the live Count, since it has to index only the pieces that remain. Snapshotting keeps the slot spacing and the random order as they are and just runs the loop to the end. The obstacle loop carries zPostion forward from each result. The comment there gives the first spacings, 539, 656 and 851, so with the full count I expect a fourth obstacle at 1124.

The tests need to match the intended behaviour. On load, the main path should have eight pieces from 0 to 546 in steps of 78 and four obstacles at 539, 656, 851 and 1124. In the simple route after a short run, the main path should sit at 0, 6, 12 and 18, and the left path at 0, 6 and 12. The left path matters because an odd count shows the halving differently. The 2.1-second run should count four main pieces and three left pieces. I'll reword the comment on the lay-out test to say every pooled piece gets a slot.